In the reports tests, the three More Reports checks for a From/To range on the third filter row (the whole-number approval status, the Billed status of the expense log, and the time entry flag) each repeat the same four steps. Each one opens the report, chooses the field in row three, posts the view with both bounds, and reads the report view. Only the report name, the field and the two bounds differ. This copying hides what each test is about and makes any change to the posting steps a threefold edit. The tests should say just the report, field, bounds and expected selection, and assert exactly what they assert now.

Today each of the three range tests builds its own browser through OpenReport(name, field). Each then posts back on cmbField3 with the field wrapped in braces. Next it posts with cmdViewReports.x and .y set to "1", an empty txtQuery, and cmbFrom3 and cmbTo3 set to the bounds. Finally it asserts that ReportView(b) contains a "Selection:" clause. The sequence is the same in all three apart from the report name ("Approvals", "Billed", "Flagged"), the field name and the bounds ("1"/"4", "P"/"P", "-1"/"-1").

The need is readability, not a bug. What sets each test apart is how the selection formula renders: numbers unquoted, strings quoted, and a negative flag. That point gets lost under the posting boilerplate. I'll add a private function to the test class that takes the report name, the field without braces, and the from and to values, and returns the report view text. It adds the braces itself when it posts to cmbField3, so callers pass the same bare field name they already give to OpenReport. Each test then becomes a single Assert.Contains on the expected selection against that call. A doc comment will say that it returns the view after a From/To range on the field in the third filter row.

I'm choosing a function that returns the view string over a helper that also asserts. Keeping the assertion in the test keeps the expected Selection text visible where the reader looks, and the expected text is the whole point of each test. The sibling masters-list tests take the other route, with a helper that asserts, because there the assertion never varies. A theory with inline data is another option. It would merge three differently named facts into one, though, and lose the names that say which column type each case covers. For now I'll keep the helper to row three only rather than parameterising the row, since no other test needs another row.

On edge cases, the bounds travel as strings exactly as before, so "-1" and "P" reach the form unchanged. The field passed to OpenReport and the braced value posted to cmbField3 must match. Deriving both from one argument removes the chance of a mismatch that the copied version allowed. The order of the post fields stays the same, and so does the empty txtQuery. ReportView is still the source of the text, now called on the helper's browser.

Nothing outside this test class needs to change. The tests should pin down the same three selections as now: ApprovalStatus as ">= 1 AND <= 4", ELBilled as ">= 'P' AND <= 'P'", and TEFlag1 as ">= -1 AND <= -1". They should pass exactly as they did before the refactor, and that is the evidence that the shared steps are equivalent.